A newly created Zephir service that is saved a second time, for example after its version is updated and it is marked modified, gets inserted again and leaves a duplicate row in zephirService. A service object should stay one row no matter how often it is saved.

Right now Save inserts whenever IsNew is true, and nothing resets IsNew after the insert. So the object keeps counting as new. If the caller saves it, bumps Version, calls SetModified and saves again, the second call runs InsertValues again and never reaches the update branch. Loading the services by type afterwards then has two rows for the same eZephirAnwendung to choose from. The fix belongs right where the insert happens: once InsertValues has run, set IsNew to false so later saves go through the Modified/UpdateValues path, which matches on service type. I'd rather do that than make callers reload the object or recreate it as existing, because the object itself knows it has just been persisted.

The clearing of Modified after either branch stays as it is, so an unmodified second save writes nothing. A test should create a new WartungsService and save it. It should then change the version, call SetModified and save again. Then it should check that zephirservice holds exactly one row and that Laden returns the later version.